The small input dialog that asks for values (one text box per label) grows taller with every label. When a model has many fields, the window gets taller than the screen, and the lower boxes and the confirm button can't be reached. The dialog should keep a sensible height and let the user scroll to every field and to the OK button, whatever the number of labels.

Right now Ask sizes the form to 40 + labels.Length * 30 pixels high and 360 wide, with a fixed dialog border, so it can't be resized. The OK button is placed relative to the bottom of the client area, at ClientSize.Height - 30. With a long labels array the height has no limit, so the window can run off screen. Just capping the height would break the button, because it is anchored to the bottom of the client area. It would overlap the last rows, and later rows would be cut off with no way to reach them.

My plan is to clamp the client height with Math.Min(600, …) and turn on AutoScroll. Then I position the OK button by content instead of by window size, at 10 + labels.Length * 30, so it sits below the last row and becomes part of the scrollable area. I also widen the form slightly to 380 so a vertical scrollbar doesn't crowd the boxes. Forms with few labels should look about the same as before, though the button's position is now computed from the label count rather than the window height. This path probably has a choices variant that shows a single control, and that should keep working too. A test should check that a large labels array gives a client height of 600 and that the OK button's Top lies beyond it, so it can only be reached by scrolling. It should also check that a small array keeps the original height formula.